The NF-e XML writer no longer builds, because the enumerations it depends on have been reworked elsewhere in the project. The referenced-document kinds now use short names such as NF1, NFP and NFE. The item-type enum is now TipoItem, and its service member is spelled Servico, where it used to be TipoItemNCM.Serico. This generator still uses the old names. It needs to use the current enums while keeping exactly the same XML output, so invoices keep their NFref blocks and NCM handling unchanged.

Today the generator loops over referenced documents and chooses an NFref child by comparing nfX.TipoDoc with TipoDFiscalRefNF.NotaFiscal, NotaProdutorRural and NotaFiscalEletronica. These produce refNF, refNFP and the access-key reference. Any other type is skipped silently. For each product it writes NCM, padded to eight digits, unless prod.Tipo equals (int)TipoItemNCM.Serico. The enumerations have been renamed elsewhere, so these references no longer resolve and the file fails to compile.

The fix is to point each comparison at its renamed member: NotaFiscal becomes NF1, NotaProdutorRural becomes NFP, NotaFiscalEletronica becomes NFE, and TipoItemNCM.Serico becomes TipoItem.Servico. I'm keeping the branch structure and the skip-unknown behaviour exactly as they are. Only the names change, not the logic. I'm not adding aliases back into the enums. That would leave two spellings in circulation, including the misspelt "Serico", and this rename is clearly meant to retire them.

The risk is in the underlying values, not the names. The NCM check casts the enum to int and compares it with prod.Tipo. If TipoItem.Servico has a different integer value than the old Serico, service items would start getting NCM, or goods would lose it. I still need to check the enum definitions and make sure the numeric values of all four members are preserved, including whatever is persisted in the database. Other files that used the old names probably need the same update. A test should generate XML for one reference of each kind, plus an unhandled kind, and check the expected children appear or are omitted. It should also check that a service item has no NCM element while a goods item gets a zero-padded eight-digit NCM.